The constructor of PeroidicalParameter takes an offset argument spelled "iPeroidOffset", a typo for "Period". It reads badly in signatures and tooltips and clashes with the field m_iPeriodOffset. The parameter should be spelled correctly, with no change in behavior.

The PeroidicalParameter constructor takes the span start, the span end, an integer offset and a Privitix.Localization.TimeZone. It copies the offset into m_iPeriodOffset, the time zone into m_tz, and the tick counts of the two spans into m_lTimeSpanStart and m_lTimeSpanEnd. The offset parameter is spelled iPeroidOffset while the field it feeds is spelled correctly, so I rename the parameter to iPeriodOffset and update the single assignment that reads it. The class name has the same misspelling, but renaming the type would touch every caller, so I leave it for a separate task.

A parameter rename does not change the constructor's binary signature or the order of its arguments. The one thing that could break is a caller in C# that passes the argument by name, "iPeroidOffset:". The project still needs a search for such named-argument calls, and any it finds must switch to the new name. Since the logic is unchanged, no new test is needed; existing tests should still compile and pass.